Every network test class (TURN over TCP/TLS and UDP, SIP over TLS and UDP, SFU over UDP) and the websocket agent service keeps its own private copy of the 3000 ms answer timeout. Tuning the timeout means editing each copy and risks them drifting apart. There should be one shared value that every test uses.

Right now TEST_TURN_TCP_TLS sets client.ReceiveTimeout from its own private RequestTimeout of 3000. TEST_TURN_UDP, TEST_SFU_UDP, TEST_SIP_UDP and TEST_SIP_TLS each declare the same constant. The UDP tests pass it to Helpers.AwaitWithTimeout, and CAPAgentService keeps one too. The STUN_TURN Helpers class already holds the shared timeout logic, so a public const RequestTimeout belongs there with a doc comment saying it is in milliseconds. Putting it in a new config class would only add a file. I'll drop each private copy and reference Helpers.RequestTimeout. That is unqualified inside the STUN_TURN namespace and STUN_TURN.Helpers from the SIP and SFU namespaces.

In CAPAgentService, I'll keep its private const but define it from Helpers.RequestTimeout, so its other uses don't change. Its bare Helpers reference should still be checked to be sure it resolves to the STUN_TURN class. Because it stays a const, the value still works where compile-time constants are needed. Behaviour is unchanged at 3000 ms. A test could assert that a silent server still fails within the shared timeout.